The MCP tool code no longer compiles against the current app. Several of its test and window-opening helpers call constructors, factory overloads, instance members and window classes that the program does not have. These include the mic-level test override, the toast factory, the metronome, the OBS guide, and the clock, avatar-pin and lyrics-item settings windows. The world test tool is also registered from here. I want the file to build again against the windows and APIs the app really has, so the MCP server can ship. Kinds with no matching window should fail clearly.

Today this part of McpTools reaches into code the program does not provide. The avatar overlay tool writes TestMicLevelOverride through AvatarOverlayController.Instance, but the override is probably a static property, so it has to go through the type. testLevel may also need an explicit cast to float? to match. The comment about a null testMicLevel clearing the override still holds, because the write still happens whenever hasTestLevel is set, including with null.

The window leak probe creates a toast with a showCloseButton argument that ToastWindow.Create does not accept. The overload that does exist takes a message, level, an action, a duration and a persistent flag. I'll pass null and 0 and set persistent: true, because the probe needs the toast to stay open until the probe closes it. A toast that times out on its own would spoil the leak measurement. I should check that 0 really means "no timeout" when persistent is set, and not an instant dismiss.

In the open-window tool, LSSS_Metronome only has a parameterless constructor here. So the testInstance, fixedMode, expand and rightSide arguments have nowhere to go, and I'll construct it plainly. The fix and fixRight arguments are still parsed and still gate the follow-up block for the right-side 'all' group. That block needs a look, because the window no longer opens in fixed mode and may not be in the state it assumes. The OBS guide case calls LSSS_OBSGuide_Window.OpenForMcp with a pin index, a step clamped to -1 outside 0..4, a test-instance flag, and a callback for panelOpen and the unrecognized-OBS dialog. The guide the app actually has is ObsSetupWizardWindow, so the case becomes a plain Open(). The step, pinIndex, panelOpen and obsDialog arguments are then ignored. That is a loss of test reach, but nothing in the program can honour them.

The mv_item_settings, clock and avatar_pin cases build LSSS_LyricsItemSettings, LSSS_ClockSettings and LSSS_AvatarPin hosted by a WorldWindow. They also rely on StartupOptions.RoomWindowSlot, WorldController.WindowForTest, FindAvatarPin and the explicit-position logic. None of those window classes exist in the program. I could stub them, but that would invent windows the app doesn't have. It is cleaner to drop the cases and leave a comment naming what they used to open. Those kinds then fall through to the default branch and get the "unknown kind" ArgumentException, which is the honest answer to a caller. The position handling through GetExplicitNumberProperty and WindowControlLayout goes with them. I should check whether anything else still uses those helpers, or whether they become dead.

RegisterWorldAbsenceTools is the last piece here. It registers WorldTestToolDefinition and WorldTest, which belong to the world tools that are leaving the build together with the other world registrations. The method has to go from this file, and its call in the registration list has to be replaced with a comment, as the other world registrations are. Otherwise the registration list references a method that no longer exists.

For tests, I'd open each remaining kind through the tool and confirm it returns opened plus the window snapshot within the 5000 ms timeout. obs_guide should open the setup wizard. mv_item_settings, clock and avatar_pin should now return the unknown-kind error. The leak probe's toast should still be open until it is closed explicitly. Setting and clearing testMicLevel should show up in the overlay snapshot. The tool list should no longer offer the world test tool.